In the form's constructor, the logo background color is read from application settings into a local variable that is used only once, on the next line. This is pure clutter. Assign the setting straight to the picture box so the setup reads more cleanly, with no change in behavior.

The constructor initializes the components and sets the form icon. It then reads ApplicationSettings.Default.LoginFormLogoBackgroundColor into a local System.Drawing.Color named colCompanyLogoBackgroundColor, and the next line assigns that local to logoPictureBox.BackColor. The local has no other use. It adds no name that says more than the setting's own name, and its type prefix is noise. Inlining the settings read into the assignment gives the same result.

Behavior does not change. The setting is still read once, at the same point in construction, after InitializeComponent and before the product name and version labels are filled in. Color is a value type, so the local copy had no identity that mattered. I'll check that colCompanyLogoBackgroundColor isn't referenced later in the constructor before I drop it. This is a pure refactor, so no new test is needed beyond confirming the logo still shows the configured background color.